The watch tests' frame-writing helper only ever produces two frames for the "Front Door" camera. Tests need to write an arbitrary number of colored frames, for example a longer sequence or a single frame, to exercise watch behavior over more than one change.

Right now WriteFrames takes exactly two colors, first and second. It builds an anonymous pair of color and index with LINQ Select, then saves a 320 by 240 PNG filled with each color into the "Front Door" camera folder, named by index ("0.png", "1.png"). The fixed arity is the limitation. Any test wanting three frames, or one, would need another overload or a copy of the loop. The anonymous-type projection is also more indirection than a plain indexed loop needs.

I'm switching the signature to a ParamArray of Color and looping by index from 0 to colors.Length - 1. File naming stays the same, so existing two-argument calls keep compiling and produce identical files. I chose a ParamArray over an explicit array parameter so callers still write the colors inline. With zero arguments the loop writes nothing, which is fine. Existing callers probably need no change. New tests can rely on frames being named by position in order.